The signing-readiness checks on Windows hardcode their limits: the 1024-character cap on registry paths, the 2048-character cap on command strings, and the 256 MiB cap on executables being hashed. The same limits are probably also needed elsewhere in the signing-readiness logic. They should be defined once and shared, so the two places cannot silently drift apart and so that changing a limit is a single edit.

WindowsSigningReadinessEnvironment has three hardcoded limits. When it reads the default value of a registry key, it accepts the value as Configured only if its length is greater than 0 and at most 1024. The command key's value is accepted only up to 2048 characters. While hashing an executable incrementally, it stops with an Invalid ExecutableObservation once the running byte total goes over 256L * 1024 * 1024. None of these numbers has a name, so nothing links them to the platform-neutral readiness model, which probably enforces or documents the same caps. The rest of the codebase is already moving magic numbers onto named owners such as ProductUpdateVerifier.MaxManifestBytes and ProfilePresentation.MaximumProfiles, and I want the signing code to follow the same pattern.

I'll put MaxPathChars, MaxCommandChars and MaxExecutableBytes on the SigningReadiness type, not as private constants in this class, so that other code can refer to the same values. MaxExecutableBytes has to be a long, because the total it is compared against is a long. The comparisons stay exactly as they are: inclusive upper bounds on the two lengths, and a strict greater-than on the byte total. A test should check the values right at each boundary: a 1024-character path counts as Configured and 1025 as Invalid, the same for commands at 2048 and 2049, and an executable of exactly the maximum size is hashed while one byte more comes back Invalid.